Tests that need to inspect a level before it starts have to copy the navigation sequence out of the shared helper. Right now, getting to a level always presses LetGo as well. Tests need a way to open a level and stop at the objective panel without starting it, so the menu navigation lives in one place.

StartLevel in the Play base class sets LevelsUnlocked. It then clicks Mission and picks page 1 or 2 depending on whether n is above 20. It clicks Next for levels 11 through 20, picks the level, waits, and always finishes with "click LetGo". The level-group test in GameTests needs the state before LetGo, so it can check "Player 5", the objective panel and the objective text. Because of that it repeats the same SetInt and Run sequence by hand. If the menu ever changes, that duplicate can drift from the helper without anyone noticing.

I'll split the helper. OpenLevel does the navigation, with the same n/unlocked defaulting. StartLevel calls it and then clicks LetGo. I prefer this to giving StartLevel a boolean letGo flag, because a named method reads better at call sites. Existing StartLevel callers keep the same behaviour. The test then calls OpenLevel(level) and clicks LetGo itself after its assertions. It still has to cover levels on each page: at or below 10, 11–20 (Next), and above 20.